Test commands in the game host can only address scene objects by a bare name. Cloned UI elements, such as exchange entries under a buy list, often share a name and cannot be told apart. Commands should also accept a hierarchy path for these. Separately, a "set" command on a control that can't take a value right now silently does nothing. It should report that the object can't be set, so the test author sees the problem.

Right now `GameHost.Find` walks every root from `StandIn.Roots()` and returns the first match from `SceneText.Find` by bare name. Inactive objects are included, which is what I want for screens that haven't opened yet. For repeated clones like `ExchangeElement(Clone)`, though, a bare name is ambiguous. Unity's own `GameObject.Find` already understands slash-separated paths. So when the name contains '/', I hand it to `GameObject.Find` and otherwise keep the existing root walk. The catch is that this path form only finds active objects, so I'll say so in the summary. Rewriting `SceneText.Find` to parse paths would be more work than it's worth here. Both branches still fall through to the same ArgumentException when nothing is found.

For "set", I'll assume `UIEvents.SetValue` returns a bool for whether it applied; that signature probably needs changing too. On false, the command returns "<name> can't be set now" instead of breaking silently. A test should pin down a path lookup into a cloned list element. It should also cover the message a set on a non-settable object gives back.